The config class has several misspelled names. The asset update URL properties say "ASSERTS" where they mean "ASSETS". The bonus config field and its public getter say "Bones" where they mean "Bonus". A region label reads "Gettes". These typos make the code harder to search and read, and they invite new mistakes when someone calls the getter. The names should be spelled correctly everywhere they appear, including the places in other code that call them. Behaviour and URLs must not change.

The class PConfigs exposes two static properties, CHECKASSERTSUPDATEURL and ASSERTSUPDATEURL. Each returns a dev or production address depending on PublishConfig.IsDevMode. The class also keeps the parsed bonus JSON in _bonesConfig. That field is filled by downBonusConfig through NetEvent.getChannelConfig, and it is set to null if parsing throws. It is returned by getBonesConfig. The lazy-download check near the end re-requests the bonus config when _bonesConfig is null. The download method is already named downBonusConfig and the URL constant is BONUSCONFIGURL. So "Bones" is plainly a slip, and the intended word is "Bonus".

I'm doing a straight rename with no behaviour change. I'm not keeping the old names as obsolete aliases. This is internal game code, and I can update every caller in the project, so aliases would only keep the typo alive. I'll rename the private field as well as the getter. That keeps the field consistent with downBonusConfig and BONUSCONFIGURL. Otherwise a half-fixed name would confuse the next reader. The "Gettes" region label gets fixed too, since it costs nothing.

The public members are the risk. Anything that calls getBonesConfig or reads the two URL properties will stop compiling. ConfigTests has a loaded() helper that calls getBonesConfig, so it must switch to getBonusConfig. I still need to search the rest of the project for CHECKASSERTSUPDATEURL, ASSERTSUPDATEURL and getBonesConfig, probably in the hot-update code and the bonus UI. Reflection or string lookups by name would not break the build, so I'll grep for those literals as well. On testing, the existing loaded() check should keep passing under the new getter name. The URL strings and the dev/production choice must stay exactly as they are.